The generated TypedRuleSet global wrapper classes, such as OneToOneEvaluatorGlobal, TreeKindGlobal, StringFieldEditorGlobal and the ContentColumnTextStyle wrapper, cast the structure's entries to bare `Kind` and `Property` names. They also import namespaces they do not use. With more than one namespace in scope, those bare names can resolve to the wrong type or fail as ambiguous, so these wrappers break or become fragile whenever another imported namespace gains a type with the same name. The wrappers should always bind to the writable node set's kind and property types, and they should carry no unnecessary imports. The events they expose must behave exactly as before.

Every event in OneToOneEvaluatorGlobal has add and remove accessors. Each accessor casts an entry of `typedRuleSet.Structure` to `Kind` or `Property` and then hooks or unhooks a fresh `_EventConvertor` or `_EventWithParametersConvertor` on `BeforeChange`, `BeforeDelete`, `AfterChange`, `OnChange`, `JustAfterChange` and so on. Those two names resolve only through the using directives. The file imports `Norrizo.Ralvivia.WritableNodeSet`, `Norrizo.Ralvivia.Common`, `Norrizo.Ralvivia.Expression.Support` and `Norrizo.Ralvivia.Multithreading`. Lookup checks the enclosing namespaces `Norrizo.Ralvivia.TypedRuleSet.Global` and its parents before it reaches the imports. So a `Kind` or `Property` declared in any of those places, or a second one in another imported namespace, either wins silently or makes the reference ambiguous. The intended targets are clearly the writable node set types, because those are the ones that carry these events.

The cleanest fix is to stop relying on import resolution for these casts. I will qualify them explicitly. For the kind casts, `WritableNodeSet.Kind` is enough: from inside `Norrizo.Ralvivia.TypedRuleSet.Global`, lookup for `WritableNodeSet` walks up the enclosing namespaces and reaches `Norrizo.Ralvivia.WritableNodeSet`. For the property casts, I will spell out `Norrizo.Ralvivia.WritableNodeSet.Property` in full. The shortened form still depends on nothing named `WritableNodeSet` sitting in the TypedRuleSet namespaces, and that needs a check across the project. If such a name exists there, the kind casts need the full path too. Another option is a using alias at the top of each file. But these files look like they come from a template, and an inline qualified name keeps each accessor self-contained, whatever else a given file imports.

With the casts qualified, `Norrizo.Ralvivia.Common` and `Norrizo.Ralvivia.Expression.Support` look like they add nothing here, so I will drop them. That removes a likely source of the clash. I will keep `Norrizo.Ralvivia.WritableNodeSet` and `Norrizo.Ralvivia.Multithreading`. The delegate types `EventDelegate` and `EventWithParametersDelegate`, and the convertor classes, may come from one of those or from the enclosing namespace. Before deleting any import I need to confirm where each of those resolves. In the ContentColumnTextStyle wrapper the list of unused imports is longer, with several `NodeSet` namespaces and `Common`. It also names `BeforeNodeActionDelegate` explicitly, so I have to check that this delegate still resolves after the trim.

This is not a one-file change. TreeKindGlobal, StringFieldEditorGlobal, the ContentColumnTextStyle wrapper and the other generated globals all follow the same pattern and need the same treatment. If a generator produces them, it should emit the qualified forms. Otherwise the next regeneration will bring the bare names back.

Behaviour must not move at all. Each remove accessor builds a new convertor from the same rule set and handler as its matching add accessor. The comment in the ContentColumnTextStyle wrapper warns that add and remove must keep building the wrapper the same way. I will change only the type in the cast and leave the event member and the convertor construction untouched. The properties with their own events, `OneToOneEvaluator__InsertingOrder` and `OneToOneEvaluator__GeneratePropertyEvaluators`, keep the same mapping. The "Before" events use `BeforeChange`, the "After" events use `OnChange`, and the "JustAfter" events use `JustAfterChange`.

For testing, the main guarantee is that the project compiles with no ambiguity errors, even if a `Kind` or `Property` type exists in one of the dropped namespaces. At runtime, a test should subscribe a handler through a few of these events, both a kind-level one and a property-level one, and confirm that it fires when a node is changed. It should then unsubscribe and confirm that the handler no longer fires, so that remove still detaches what add attached.